ErrorsToDisplay.CompareTo returns 1 when both rows lack an errorId, so two id-less rows each claim to sort after the other. That breaks the comparison contract and can make sorting unstable or throw. Two rows with no id should compare as equal. A null other should still return 1.

Right now CompareTo sets d to false when other is null or when other.errorId is null or empty, and then any false d gives a = 1. So two rows that both have no id return 1 in both directions, and x.CompareTo(y) and y.CompareTo(x) then have the same sign. A sort can misbehave on that. The doc comment even writes this down as intended. I'll keep the order of checks the comment asks for: the other row's id is tested first, then reference equality, then this row's id. The only case I change is the one where other is non-null and has no id. There I return 0 if this row's errorId is also null or empty, and 1 otherwise. A null other still returns 1.

I'll update the summary and the inline comment to match. A same-instance call with no id now returns 0 through this path as well. Tests should cover these cases: two distinct id-less rows compare as 0 both ways; an id-less other against a row that has an id gives 1; a null other gives 1; and a sort of "B", null, "A" yields null, "A", "B".